This class that reads and writes the ISO 286 catalog and settings INI files has small readability problems. A private helper is named "FeatureDefinitionAlreadyExits", which is a misspelling. A local variable is named "strAppVerionSection". One statement ends in a stray double semicolon. The IniFile type is written with its full namespace in two places, but elsewhere in the file it is used by its short name. Please tidy these up so the code reads consistently and is easier to search. Nothing about how INI files are read or written should change.

Right now ReadCatalogIniFile and ReadSettingsIniFile both declare their local as CWTBMFileHandling.IniFile but construct it with a plain "new IniFile(...)". WriteINIVersionInfo already takes "ref IniFile" by its short name. So the short name already resolves in this file, and the full qualification adds nothing except inconsistency. I'll switch both declarations to plain IniFile. The type is the same either way, so binding does not change.

The other fixes are spelling. In WriteINIVersionInfo, strAppVerionSection becomes strAppVersionSection. It holds the section name "FileInformation", and that literal stays exactly as it is, so the version entry in the written file is unchanged. Where strFeatureCatalog is formatted from iFeatCatalog, the trailing empty statement ";;" goes. The helper FeatureDefinitionAlreadyExits becomes FeatureDefinitionAlreadyExists. Its body and its contract stay the same: on a match it sets objISOFeat and returns true, and otherwise it leaves objISOFeat alone.

The rename is the only part that can break the build. The method is private, so every caller has to be in this class. I need to find each call site and update it in the same edit, which probably means searching the file for the old spelling. Reflection or string-based lookups of a private method are unlikely, but a quick search of the project for the old name is cheap and worth doing. The constant CWISO286ManagerConstants.INI_FILE_VIERSION is also misspelled. It is declared outside this file, though, and renaming it would reach into other code, so I'm leaving it out of this cleanup. I'm deliberately not touching the INI section or key strings either, because changing those would break files that already exist.

Since behavior should be identical, the real check is that the project compiles with no remaining references to the old method name. After that, a round trip is enough to confirm nothing moved: write a settings file and check it still has the "FileInformation" section with the "Version" key, then read it back with ReadSettingsIniFile and get the same condition list as before. Any existing tests around reading, writing and duplicate-feature detection should pass unchanged.